When I uncheck every surface longitudinal profile in the profile view placement form, the view still draws all of them. That is the opposite of what I asked for. It should draw nothing when nothing is checked, and only the checked ones otherwise. The "Yüzey Boykesitleri" property description should also explain how "none" is expressed, so a user editing the property knows the convention.

The form's `Boykesitler` getter returns an empty string when every item is checked. Otherwise it returns the checked names joined with ';'. When nothing is checked, that join also produces an empty string. `CizilenBoykesitler` splits the text, trims the parts and drops the empty ones. It then keeps every profile when `adlar.Count == 0`. So "nothing checked" and "all checked" mean the same thing downstream, and the view draws everything.

I want "all" to keep its empty-string meaning, because existing stored views probably rely on it. For "none" I'll have the form return ";". That string contains no usable name, so it can't clash with a real profile name. In `CizilenBoykesitler` the "take all" branch then has to test the raw string with `string.IsNullOrWhiteSpace(Boykesitler)` rather than the filtered name count. With ";", the name list is empty and nothing matches, so nothing is drawn. A string that is only whitespace still means "all". The property description should say that ';' means none.

A test should put two profiles on a route and open `ProfilGorunumuForm`. It should uncheck both items in the `CheckedListBox` and assert that `CizilenBoykesitler` on a `BoykesitGorunumNesnesi` is empty. It should then re-check the second item and assert that exactly that profile, "Kazı", comes back.